Two analog-input parameters in the ZENVATRO device model, ai08_pv_scale_end_of_range and ai08_out_scale_eu_at_100, show a huge nonsensical default of about 1.12 billion instead of 100. Users who reset or create a device get a wrong scaling range. The defaults should read 100.

Both parameters carry a ConstantFloatDefaultAttribute built from (float)1120403500. That integer is almost exactly the IEEE-754 bit pattern of 100.0f, so the default was probably taken as the raw bits of the float and then cast numerically. The cast turns it into a value of roughly 1.12e9 rather than reinterpreting the bits. Since these are end-of-range and EU-at-100% scale values, the intended default is plainly 100, which matches the ai08 naming and the usual 0–100 scaling.

The simplest correct fix is to write (float)100 in both attributes. A bit reinterpretation such as BitConverter would not work here, since it hides the intent and attribute arguments need constants. The readability, constraint and label attributes stay unchanged. Other parameters in this model, and other channels, may share the same mistake and still need a look. A test should read the default attribute for these two parameters and assert that it equals 100.0f.